The collision handler in the Explosion script is hard to read because its local variable names say the wrong thing. In every enemy and boss branch, the float that holds the enemy's remaining health is called as if it were the damage dealt. The variable that holds the Player component is named as if it were a damage amount. Anyone changing how the blast's damage or the health bars work can easily misread the math. The handler should read clearly, with names that match what each value is, and its behaviour should stay exactly the same.

When the blast touches something, the handler checks the object for several enemy and boss components in turn: BossScriptNoMovement, BossScriptVersion02 through 05, ShootBoss, and at least one earlier enemy type. For each one it finds, it subtracts 200 from Health and writes the new number to HealthWrite.Text. It then copies Health into a local float, divides that by StartHealth to get HealthValue, and pushes the ratio into HealthBar.Value. BossScriptNoMovement only does this when CanTakeDammage is true. If the object has a Player, the handler gets that component and calls TakeHit.

The logic is fine. The names are the problem. The float is called thisDamage, but by then it holds the health left after the hit, not the 200 that was dealt. Someone reading "thisDamage / StartHealth" would expect a fraction of damage taken, which is the opposite of what the bar shows. The Player local is called playerDamage, which suggests a number rather than the player object. The comment above the first division explains that the float copy exists only to avoid integer division, and the current name hides that purpose.

I'll rename the float to health in every branch and the Player local to player, and leave everything else alone. The seven near-identical blocks suggest pulling them into a shared helper. The boss scripts seem to be separate classes with their own Health, StartHealth, HealthWrite, HealthValue and HealthBar members, probably with no shared base or interface. A helper would mean adding one across all of them, and that is a much larger change with real behaviour risk. This pass is meant to be renames only. For the same reason I'm not touching the CanTakeDammage spelling, since other scripts probably read that field by name.

The main thing to check before renaming is name collisions. Each float lives inside its own if block, so sibling blocks can each declare health. C# does reject a local whose name is also used by a local in an enclosing scope of the same method, though. I need to confirm the method has no outer health or player local. I also need to check whether Explosion has a field named health or player. A local with either name would silently hide that field inside the block, and any later code in that block meant to use the field would quietly use the local instead. Player versus player is fine because C# is case-sensitive.

Nothing outside this method should need to change, because these are locals. The other references to thisDamage inside each block must all be renamed together, or the code won't compile. The comments above the first division and near the collider removal stay as they are, because the behaviour they describe doesn't change.

Tests should show that nothing observable moved. Hitting each boss type should drop Health by exactly 200 and update the text. HealthValue should equal the remaining health divided by StartHealth as a fractional value, not a value cut down to zero by integer division. BossScriptNoMovement should be left untouched when CanTakeDammage is false. A Player in the blast should get exactly one TakeHit call. Because the collider is removed afterwards, a blast should still damage at most one contact.